The scanning form contains some needless code. It has an unused `System.Collections` import and a redundant `(IEnumerable)` cast on `dgEscan.Rows` in the rename loop. It also copies cell values into two temporary strings before assigning them to `recetaborrada1` and `recetaborrada2`. This should be cleaned up without changing behaviour, so the code is easier to read and has fewer compiler warnings.

Right now, the rescan path reads cells 1 and 2 of the selected row into `recetaaux1` and `recetaaux2`. Those locals are used only to hand the values on to `recetaborrada1` and `recetaborrada2`, which postScan later reuses for the file names. I can assign the `ToString()` results to the fields directly. The `Value.ToString()` calls stay as they are, so a null cell behaves the same way as before. The rename loop casts `dgEscan.Rows` to the non-generic `IEnumerable`. `foreach` already works on `DataGridViewRowCollection`, and the explicit `DataGridViewRow` loop variable gives the same per-item cast, so the cast adds nothing.

That cast is probably the only thing needing `System.Collections`, while `System.Collections.Generic` stays. If a build shows another use of `IEnumerable` or another non-generic type in this file, the import must stay. The same tidy-up of unused locals (`_fileInformation`, `isconnected`) is happening in the upload code alongside. Nothing here should change observable behaviour. A check would rescan a row and confirm that the replacement files still get the deleted row's names, and that the rename loop still visits every row.